The HKComboBox owner-drawn combo box has several gaps. Assigning a value to an entry through the item wrapper does not reach the control's own item list. The search routine never fills the caller's item-data collection. Setting DrawMode in the designer does not affect how the base control draws. All three should work as callers expect.

In HKComboBox, SetMyBaseItem has an empty body, so the owner never updates its base item list. The nested item wrapper's Set accessor only assigns GetBaseItem(Index).Item = Value. That changes the wrapped ItemObject but never informs vOwner, so the base list probably keeps a stale entry. I'll make SetMyBaseItem store the ItemObject at Index in GetMyBaseItems, and have the setter call vOwner.SetMyBaseItem afterward. Keeping the write inside the owner is better than having the wrapper reach into the base collection directly.

FindAny fills FoundIndices through DrawSupp.Find, but the FoundItemdata argument is never filled. I'll loop over FoundIndices and add vItems.ItemData(Index), only when the caller passes a non-Nothing collection. The DrawMode setter stores vDrawMode only, so the base control keeps its default mode. Forwarding the value to MyBase.DrawMode fixes that. Tests should check that an item assignment shows up in the base items, that a find returns item data matching each found index, and that the DrawMode set in the designer takes effect.